The Christmas 2312 event trade code no longer builds against the project's current types. It still points at the old Oblaza XRPC module namespace and the OBLAZACustomReferences rarity type. The event screens must compile and keep working with what the project provides now.

At the top of the event namespace, this file pulls in the event data through UJKNET.OblazaXrpcModuleTypes and takes Rarity from OBLAZACustomReferences.Common. The project's XRPC types now sit under UJKNET.UjkXrpcModuleTypes, and the rarity the file needs is probably ChaseGame.LoginBonusRarity. I repoint both aliases to those. I keep the alias names, so the rest of the file only changes if a member name differs, and that still needs checking. Plain System usings inside a ChaseGame namespace could bind to something else named System under ChaseGame, so I anchor them with global::.

I replace the using static BingoAction with a BingoAction alias to the Halloween type. Any unqualified use of its members must then be written as BingoAction.X, so I need to look through the body for those. The sibling controller file needs the same namespace retargeting. A clean build pins this down, along with a check that the Rarity values the file uses exist on LoginBonusRarity.